Callers that want a plain, straight shot at goal still have to pass a Magnus/spin speed to PlayerLogic.StartAction_KickToGoal. That clutters call sites and invites mistakes. A kick to goal should default to no curl when no spin is given, so these call sites stay short.

Right now StartAction_KickToGoal takes targetPos and forceNorm, then magnusSpeedNorm with no default. It is followed by two optional parameters, selectedSpecialAction and cancelPreviousAction. Any caller that only wants to aim and set power has to pass a magnus value, and the honest value for a straight kick is zero. Giving magnusSpeedNorm a default of 0f lets those callers drop it. The parameter sits before the other optional ones, so adding a default keeps C#'s ordering rule and breaks no existing positional call.

I prefer a default to a separate overload because an overload with (targetPos, forceNorm) would sit awkwardly next to the trailing optionals and could cause ambiguous overload resolution. Default values are compiled into the call site, so every caller that omits the argument gets 0f. The body stays the same. A test should check that calling with only targetPos and forceNorm behaves the same as passing 0f explicitly, i.e. the kick has no Magnus curl.